The paint and key-down handlers in AddDiskrDataForm are still named AccessMenuForm_Paint and AccessMenuForm_KeyDown. Several other forms carry the same copied names, or other names that do not match their form. This makes stack traces, searches and navigation misleading, because it looks as if another form's code is running. Each form's handlers should be named after the form that owns them, with behaviour unchanged.

AddDiskrDataForm wires its Paint and KeyDown events in InitializeComponent to methods called AccessMenuForm_Paint and AccessMenuForm_KeyDown. The names probably came over when the form was copied from another one. The Paint handler rebuilds the source and data lists on every repaint. The KeyDown handler checks the save-flag toggle before any other key. Neither method depends on its name, so the only problem is readability. When I search for AccessMenuForm_KeyDown I hit this form, and likely several others, instead of one obvious owner.

I am renaming both methods to AddDiskrDataForm_Paint and AddDiskrDataForm_KeyDown and updating the two subscriptions in InitializeComponent to match. The Closing subscription already uses the form's name and stays as it is. I am keeping the designer-style wiring and only fixing the names, rather than moving the subscriptions to the constructor or into a shared base class, so the change stays mechanical and the designer still recognises the handlers. The same cleanup goes through the other forms that borrowed names, and I will grep for the old handler names to check that nothing else still refers to them. There is no behaviour to test. A successful build and a quick check that painting and key handling still fire on this form is enough.